The gameplay messenger classes (shuffle deck, game start timer, clear pop-ups and similar) now live in a MonoRummy.Messenger namespace instead of the root MonoRummy namespace. The Android fragments still refer to the old locations and carry stale usings, so they no longer compile against the shared library. They need to point at the new namespaces so the build succeeds again.

In this fragment, OnReShuffleDeck takes a MonoRummy.OnShuffleDeck. That message type now lives under MonoRummy.Messenger.Gameplay, so the signature has to name it there. The using list also holds imports that are no longer needed: Android.Gms.Ads, Velvolor.Android.ViewModels and MonoRummy.TrackEvents. Since I'm touching the usings anyway, I'll drop those and add MonoRummy.Messenger. I'm keeping the fully qualified name on the handler rather than importing Gameplay here. The duplicate MonoRummy.Global using stays as it is.

The same move touches the sibling fragments. ClearPopUps moves to MonoRummy.Messenger, and OnGameStartTimer along with the other gameplay messages moves to MonoRummy.Messenger.Gameplay. Each file needs its handler signatures or usings updated, and the log tag GameFragment becomes GAMEFRAGMENT. Subscriptions elsewhere probably bind these handlers by method group, so their message types must match exactly. The test that matters is that the solution compiles and the shuffle-deck handler still fires when the message is published.